The test that empties the Spital box on the internal import forms (frmImportInternSC and frmImportInternSZ) does not reliably leave the box empty. A bound combo box can fall back to its first hospital, so the expected "Spital not filled" message may not appear. The test should reliably clear the box and check that message.

The golire action sets cboSpital.SelectedIndex to -1 once, then sets the day to Stop and moves dtpDataStart to Stop.AddDays(1). The assertion expects both field messages: "Spital" not filled, and a start date that is not before the end. cboSpital is probably data-bound. On a bound combo box, the first assignment of -1 can move the binding's current position to the first hospital, so the box shows a selection again. The field check then finds a hospital and the Spital message is missing.

A known workaround for bound ComboBoxes is to set SelectedIndex to -1 a second time, and that second set sticks. I'll keep this in the test and add a comment explaining why it is done twice, so nobody "cleans it up." I could clear the binding or the data source instead, but that would test a different state. The form code stays as is. The assertion stays as it is, with the combined message for both forms.